Several source files in the data-access layer import namespaces they never use. This file, for example, pulls in rule-engine, security, SQL-manager, validator and error-SQL namespaces. The clutter hides real dependencies and couples the layer to assemblies it doesn't need. The stale imports should go, and the build and behaviour should stay the same.

Right now this file opens a dozen namespaces beyond the framework, Common and DataTypes ones. They are NationalSettings, RecordAccess, RuleEngine, the BusinessLogic family (RuleEngine, Security, SqlAccess), RecordAccess.SqlManager, StringResource, Validator, Sage.Data.ExceptionManagement and ErrorSql. From what I can tell, nothing in the body resolves a type through any of them. The body sits inside namespace Sage.Simply.DataAccess, so sibling types resolve without an import anyway. I'll remove those using directives and keep the framework, Common and DataTypes ones. Sibling files get the same sweep, and a few stale region comments that name ACS instead of RALNONO get corrected along the way.

The risk is a type, extension method or attribute that quietly resolves only through one of these imports. Another risk is an ambiguity that a removed import happened to settle. I'll lean on the compiler here: a clean build, with no new errors or warnings, is the real test. Existing behaviour tests should pass unchanged, since no executable code moves.